The platform-falling behaviour in PlatformControlFaller is hard to read and maintain. Its locals have opaque names like num, num2 and flag, so you can't tell at a glance what the collapse loop counts, what decides when the trigger collider switches off, or how far each piece has fallen. It also has redundant casts that add noise. I want the file made readable without changing gameplay in any way. Platforms must shake, fall, disable the player trigger and deactivate exactly as they do now. The same cleanup is wanted in the player and platform controller scripts.

The update loop in PlatformControlFaller walks fallingPieces while doFalling is set. For each non-null, active piece it calls updateFall and increments num. It increments num2 when the piece isFalling, and clears flag when a piece has not ended. It then compares num2/num against thressholdPlayerFall to decide whether to deactivate colliderTrigger. When flag is still set it stops falling and deactivates the game object. The logic is sound, but the names hide it. num is really the active count, num2 the falling count, and flag means "every active piece has ended". I'll rename them to activeCount, fallingCount and allEnded so the threshold check and the shutdown condition read as what they are.

FallPieceControl.updateFall has the same problem. num is distance covered since startTime at speed, and num2 is that distance divided by journeyLength. That quotient is the lerp fraction that drives position, sets ended at 1 or more, and sets isFalling above 0.001. Calling them distanceFallen and fraction makes the comparisons self-explanatory. In Shuffle, num is just the array length. In playSfx, num is the chosen clip index. Both get plain names.

The casts are the other source of noise. UnityEngine.Random.Range(1, 15) with int arguments returns an int, and multiplying by 0.15f already promotes to float. The explicit (float) in the delay calculation in the start routine and in doStartShaking does nothing, so I'll drop it. In the ratio check I'll keep the cast on fallingCount and drop the one on activeCount. With one operand a float, the division still happens in floating point, so the ratio is unchanged. I'm deliberately not reshaping the loop into anything cleverer, such as early exits or a separate helper. The point is readability with zero behavioural risk, and renaming in place keeps the control flow identical.

The edge cases to preserve come from the arithmetic staying exactly the same. If no piece is active, activeCount is zero and fallingCount is zero too. The float division yields NaN, the comparison is false, and the collider is left alone. That is what happens today, and I'm not altering it as part of a rename. allEnded starts true, so an empty or all-inactive set still deactivates the object on the first frame, as before. The fraction thresholds of 1f and 0.001f and the 0.15f delay scale stay as they are.

The same treatment applies elsewhere. In PlayerControl, the jump clip index and the chosen damping factor are named num and num2. In PlatformControl, the parent's Animator is held in a local called component. Those become index, damping and animator. Nothing outside these locals changes: field names, public members and animator parameter strings stay the same, so prefabs and serialized data are unaffected.

A test should pin behaviour, not names. It would drive a faller through a full collapse and check four things. Pieces start after a delay within the expected range. colliderTrigger is deactivated once the falling share exceeds thressholdPlayerFall. Each piece reaches its end marker and marks ended. The object deactivates only after all active pieces have ended. A case with no active pieces, confirming the collider stays untouched, would guard the division path.